When the test app runs under Mono, calls that the library marshals back to the UI thread through the captured dispatcher never execute. Results and callbacks never arrive. These calls need to run reliably on the UI thread under Mono, as they already do on .NET, so the app works cross-platform.

The constructor captures Dispatcher.CurrentDispatcher into m_uiThreadDisp so the library can post work back to the UI thread. That only works if something drains the dispatcher's queue. On .NET the WinForms loop probably interacts with the dispatcher well enough, but Mono's Windows Forms message loop does not run the dispatcher at all. Anything BeginInvoke'd there just sits. Switching the library to Control.Invoke would mean touching other code, and a dedicated thread can't pump this dispatcher, because it belongs to the UI thread. So I'll pump it from the UI thread itself.

I'll add a WinForms Timer at 20 ms. On each Tick it creates a DispatcherFrame, posts a Background-priority action that sets frame.Continue to false, and calls Dispatcher.PushFrame. Everything queued at higher priority runs first, and then the frame exits. The cost is up to about 20 ms of latency and a brief nested loop on each tick. A test should check that a library callback posted from a worker thread runs on the UI thread under Mono.